Every report builds its dated output folder name (year_month_day, no zero padding) using the unqualified Day function. In this project that name probably no longer resolves to the date function. Reports must keep saving into the same dated folders.

Each report module, and L_Отчёты's save step, builds a string such as Year(Now) & "_" & Month(Now) & "_" & Day(Now) and uses it as the folder under Выходные_документы. L_program uses the same expression when it creates that folder. Year and Month are fine. The unqualified Day probably collides with some other member named Day that the compiler now finds first, so the folder name either fails to build or comes out wrong. I want to confirm what that member is before choosing the fix. I could rename that other member, but I don't know how widely it is used. I could switch to Now.Day or a Format pattern, but that risks changing the output.

Qualifying the call as DateAndTime.Day keeps the same function and the same unpadded result. It changes only where the name resolves. I have to apply it everywhere the pattern occurs. That includes the MsgBox in the multi-file report, which has to match myPExcel, and both places in L_program, so the folder that is created and the folder that is saved into stay identical. A test should pin down that a date like March 5 gives a name ending in "_3_5", and that this name is the same in L_program and in each report.